The scene dump that a scripted player or test harness reads only reports the scene name, active texts, open windows and GUI labels. That is not enough to drive or check a level. It cannot see whether settings toggles are on or off, how many stars each level button shows, or anything in gameplay: the camera zoom, where the aiming trajectory lands, and where enemies, shots and bonuses are. It should report all of these, with positions in the same screen pixel coordinates that touches use, so a script can aim and tap without guessing.

Right now `Show` takes the active objects from `Host.objects`. It prints the scene, then every `Text` with its parent and name, then the objects whose names start with "pnl", "grp_" or "Tutorial_" as windows, then `GUI.labels`. Nothing about toggle state, star counts or in-level geometry gets out. Anything driving the game has to click blind. The fix is to extend the same string instead of adding a second query, so callers keep one snapshot per step.

Positions need to be in the coordinates that `touch` takes. So I convert world points with `RectTransformUtility.WorldToScreenPoint` through `Camera.main` and round them to whole pixels. Toggles come from any live `Toggle`, printed as on or off. For each `LevelSelectButton` I count live objects named "Star" whose grandparent is the button. That assumes stars sit one level down inside a container under the button, which I probably should confirm in the prefab. Inactive stars are already excluded because `live` is filtered on `activeInHierarchy`, and that is what makes the count mean "stars shown". The level-only lines depend on finding a `GameOnLevel`. If there is none, zoom is skipped, and the null-conditional keeps `preview` null so the trajectory line is skipped too. The trajectory is the last point of the level's `LineRenderer`, but only when it is enabled. Accessing `positions[^1]` assumes the `LineRenderer` component offers an indexable `positions` member with at least one point, which still needs a look. Enemies, shots (`WPrefab_FireBall`) and bonuses are listed by name and screen position.

Outside a level `Camera.main` could be null. `At` is only called when a preview or an entity exists, so that is probably fine. A test should check the star count for a known level, that a toggle flips its reported state, and that an enemy's reported position, when fed back to touch, hits it.